On the first-time pools page, the first two match rows cannot be picked. Tapping the home, draw or away checkbox for match 1 or match 2 records no choice, while rows 3 onward behave correctly. The page also lacks the state it needs to work: the round, the match count and each row's pick, checkbox flags and match id. Users should be able to pick a result for every row, and the save step's check that each shown match has a pick should be able to pass. Without this, first-time users cannot complete their pools.

The page's code-behind starts with localP3_CheckedChanged and carries on with the same pattern for later rows. Each handler checks a flag such as blLP3. If that box is not already checked, it sets the row's selection string to "local", "empate" or "visitante", swaps that image to Checked.png, and resets the other two to Unchecked.png along with their flags. Nothing like this exists for rows 1 and 2. The flags, selection strings and match ids those handlers rely on are not declared in the class body I am editing. The same goes for the page-level state: jornada, matches, dateNext, clientPools and the pools strings.

The cause is simple: those members are missing. The XAML probably wires CheckedChanged-style taps for localP1, empateP1, visitanteP1 and the P2 equivalents. Even if it does not, the save logic reads selectionP1 and selectionP2, and now requires them whenever matches is at least 1 or 2. With no way to set them, a round can never be saved. The constructor is also being changed to compute jornada and dateNext before starting LoadMatches, so those fields need a home in this class. I am adding them as fields: the ints jornada, matches and click, an object id, the strings dateNext, pools and poolsSave, an HttpClient clientPools, and eight-wide sets of selection, idPartido and the three flag groups. The HttpClient type is why System.Net.Http has to be imported.

I could collapse the handlers into one routine that takes a row number and the three images, and that would be tidier. The P3 to P8 handlers already follow the copy-per-row shape, though, and the names have to match whatever the XAML binds. So I am writing P1 and P2 in exactly the same form and keeping the behaviour uniform across rows. Refactoring all eight rows is a separate job.

Edge cases. Tapping a box that is already checked does nothing, because of the flag guard, so the user can switch between options but cannot clear a row. That matches the existing rows. Selections start out null, which is what the save validation relies on to spot unpicked rows. This class is partial, so I still need to check that no other part declares these same fields, or the build will fail with duplicates.

A test should pin down a few things. Tapping local for row 1 sets selectionP1 to "local" and shows only localP1 as checked. Tapping empate afterwards moves the check and sets "empate". Tapping the checked box again changes nothing. Row 2 should behave the same way independently of row 1. Finally, with matches at 2 and only row 1 picked, saving should raise the "selecciona el partido 2" alert instead of saving.